The online test suite has two gaps. No test checks that a player who resigns with "auth 0" ends the game and that the opponent is told when they next log in. Nothing checks that Quick Match pairs a second player into a waiting game, so a regression that leaves both players stuck waiting would go unnoticed. Both flows should be covered end to end through the menu.

The existing online test drives a game between dora and eli. It ends by asserting eli is current player, dora's piles, and the center row, and then stops, so a game never ends in any test. I want to continue that test. I issue "auth 0" through the console, assert game.IsEnded, and wait until OnlineInfoManager.Instance.IsBusy clears so the result has reached the server before I switch users. Then I log in as dora and expect the game list to show a line starting "[eli - You defeated your opponent". After OpenGame("Game1"), I wait for the loaded game to be ended and assert the winner is the same object as me. This checks the result as stored and reloaded, not just as local state.

I also want a new test for Quick Match with fresh users jack and kim, so it does not clash with users from other tests. jack clicks New Game and Quick Match, and I wait for a "[- Waiting for Joiner" entry. Then kim only clicks New Game, because her Quick Match should land in jack's game rather than open a second waiting game. I wait for "[jack - jack's Turn" and assert that no waiting entry is drawn. That last check is the real point: pairing has to consume the open game. The tests use only existing helpers, so nothing else needs to change.